The viewer toolbar's page buttons move the wrong way: Previous Page advances and Next Page goes back. This happens in every view mode and in both split panes. The zoom list is also poor. It stops at 200%, it lists "page width" twice, and it has no 10%, 400% or 800% steps, even though the views accept zooms up to 8.0. On top of that, the toolbar hookups for the page-number box and the zoom combo no longer match the events those controls raise, so the viewer does not build. The buttons should go the right way and the zoom choices should cover the full range.

The viewer keeps a static `m_Zooms` table of ten entries that backs the zoom combo: 0.25, 0.50, 0.75, 1.00, 1.25, 1.50, 2.00, then -1.0, -1.0 and -2.0. The negative values are the fit sentinels: -1 means page width and -2 means whole page. So two slots both mean page width, and nothing goes above 200%. The continuous scroll view rejects any custom zoom that is not above 0 and at most 8. That leaves most of the allowed range unreachable from the combo. The localized strings now include a "10 %" label. I am changing the table to 0.10, 0.25, 0.50, 0.75, 1.00, 2.00, 4.00 and 8.00, followed by a single -1.0 and a single -2.0. I keep ten entries and leave the two sentinels in the last two slots. That way code that picks a fit mode by slot 8 or 9 still lines up, though slot 7, which was a page-width entry, now holds 8.00. Code that steps through the table for zoom in and zoom out, and the order of the combo's item strings, still needs a look so that each index matches its label.

The page-button bug is in the two click handlers. The method just above `OnNextPageButtonClicked`, which is the previous-page handler, calls `NextPage()` on either `m_SecondReportView` or `m_FirstReportView` in normal view. In the other view types it calls `NextPage()` on `reportViewControl2` or `reportViewControl1`. `OnNextPageButtonClicked` has the same structure but calls `PreviousPage()` everywhere. Both handlers already branch the same way on `m_eViewType` and `m_TargetView`. The fix is to swap the two bodies, not to swap which handler subscribes to which event. A subscription swap would leave the method names saying the opposite of what the methods do, and the page-number box's wheel and key events would still point at misleading names.

The build failure comes from the delegate types used when wiring events. The toolbar setup and the dispose path attach `OnLinkPageNumberChanged`, `OnNextPageButtonClicked` and `OnPrevPageButtonClicked`. They wrap them in `ToolbarEventHandler`, `StatusEventHandler` and `OutlineEventHandler`, which are not the types of `PageNumber`'s `Return`, `NextPage` and `PrevPage` events. The zoom combo's `ComboEditReturn` is wired through `PageSelectEventHandler`. Meanwhile `OnComboEditReturn` takes `ZoomComboReturnEventArgs`, and the combo now raises `ComboEditReturnArgs`.

I am giving `PageNumber` one delegate type per event, named after the control and the event. I use those same types at both the `+=` sites in the toolbar setup and the `-=` sites in dispose. Unsubscribing needs a delegate of the event's own type, so both sites must use the same type. Otherwise the dispose path will not even compile.

`OnComboEditReturn` now takes `ComboEditReturnArgs`, which carries the typed zoom in `m_ZoomChangedTo`. The rename of `PageNumber.DoEscape` to `ResetFromEditState` has to be followed at its call sites, probably in the toolbar or key handling.

To test this, I click Next and Previous in normal view and in the other view types, once with each target view. Each click should move exactly one page in the expected direction. I also drive the page-number box's wheel and arrow keys, which raise `NextPage` and `PrevPage`. I select each combo entry and check the resulting zoom: 10% through 800% as factors, then page width, then whole page, with no duplicate entry. Typing a value into the combo and pressing Return should apply it through `OnComboEditReturn`. Finally, I dispose the viewer and rebuild the toolbar to confirm that no handler stays attached twice.